Across the quest condition classes, local variables are named with a leading underscore, which is the convention for fields. In the staff-use condition, `_stringParams` reads like a field next to `_checkInfo` and `_criterion`. Locals should follow the plain local naming convention so fields and locals are easy to tell apart.

In QCondition_UseStaff, the success parameter is split on the slash separator into a local called `_stringParams`. Its three entries are then parsed into the fields `_checkInfo`, `_criterion` and `_clearType`. The underscore prefix makes the temporary look like one of those fields. That is misleading when reading the clamping logic further down. I am renaming it to `stringParams` and leaving everything else exactly as it is.

That includes the existing weakness: the code still indexes up to [2] without checking the length. I am not adding a guard here, because that would change behaviour and this is a naming cleanup. The same rename goes into the sibling conditions (VisitMSE, VisitMust, VisitOrNot, VisitGroup, UseHpn) so the convention is consistent. No test should change, since parsing and clamping stay identical. A compile and a quick run of the existing quest tests should be enough.